Combat behaves wrongly in two ways. A hit's damage at a point is not what the weapon dealt: it comes out of an unrelated time-to-target calculation. And when an AI submarine's evasion picks a depth, that choice also lands in the vessel's yaw input and disturbs its steering. Hits should deal the weapon's damage, and the depth choice should leave steering alone.

HBIBCEKHCLN is the "damage a hit at a point does". Today it forwards its damage and hitPoint arguments to DetermineTimeToMovingTarget, which by its name works out how long something takes to reach a moving target. That is a timing result, not a damage figure. The weapons probably already scale their blast by distance from the hull before calling this, but I still need to check each caller to be sure. If they do, the correct result is simply the damage passed in, and hitPoint goes unused. I'd rather keep the signature than rewrite the callers.

submergeChoiceCurrentTargetDepth is written as a property backed by yawInput, the same field that aiRudderInput and turnInput use. So every depth the evasion chooses overwrites the rudder, and every turn changes the remembered depth. It needs its own float field. That field starts at zero, so I need to look at its readers to confirm a zero before any evasion causes no harm. Tests should pin down two things. The function should return exactly the damage it is given for any hit point. Setting the depth should leave yawInput unchanged, and changing yawInput should leave the depth unchanged.